The scene we build in code for tests is missing several UI elements that the game expects. The VS online top bar has no chat button. The purchase panel has no way to close it. The VS game-over panel's win, lose and draw markers carry no text. The score board panel is empty, with no per-side names, round scores or totals. The single-player score labels also sit in the wrong place in the hierarchy. As a result, tests cannot drive chat, close the purchase panel, or check game-over and score board contents. The built scene should have all of these, working.

The scene builder puts the VS online HUD, the dialogs and the game-over panel together by hand. At present the single-player score labels textScoreCurrent and textScoreTotal are children of the upper bar, not of textScoreSingleContainer. When the game hides or shows that container, probably only the container changes and the labels are left out. I will create the container first and then put both labels under its transform so they follow it.

The upper VS bar has no buttonChat. GameController is about to look it up by name under uiUpperVSOnline and wire it to BUTTON_VSONLINE_CHAT, and Find would return null if the node is missing. So I create a Button named "buttonChat" under upperVs. I keep no field for it because the controller finds it itself. The online test clicks it and expects "hello~" in textChat0. That label probably comes from existing code, so I still need to check that textChat0 exists in the built scene.

panelPurchase shows only a text label and nothing to dismiss it. I will add a "btClose" button labelled CLOSE. Its onClick calls gc.ShowPanel(Panels.PANEL_PURCHASE, false). That way the test can click panelPurchase/btClose, wait, and see the panel hidden.

On the game-over panel, win, lose and draw are bare Nodes. The test used to check only that win exists. Now it reads the text, so these become Labels with "WIN", "LOSE" and "DRAW". The score board panel has only a hide button. A new ScoreBoard component refreshes it every frame and finds, for each of the two sides, side0/side1 holding name, round0 to round4 and total. Its Update calls transform.Find("side"+side) and then Find on each child with no null checks. So the builder has to create all seven labels per side, with paths through the side row. Any missing node would throw every frame. I assume the Label helper makes the intermediate "sideN" node from the slash path, the same way it already handles paths like "timeCircleVs/...", but I should confirm that.

The tests should check the following. Clicking the purchase close button hides the panel. After the chat click, textChat0 reads "hello~". The score board's side1 name matches ItemManager's name for side 1. After five rounds the game-over win label reads "WIN". Then, in the score board, side0 round4 is 12, side0 total is 60, and side1 total equals GameVar.GetTotalScore(1).